On Mono, entries in the drop-down menu that lists child items lose their underscores. For example, an index named IX_SHIPMENTS_1 shows as "IX SHIPMENTS 1". Users then see names that do not match the real object names. The menu should show every entry's text in full, underscores included.

The drop-down is one shared ContextMenuStrip, FMenu. It is created once and refilled each time, because Mono crashes when a closed drop-down is disposed. It uses the default renderer, and the items are plain text entries built from FDataSource, or "(none)" when nothing is listed. On Mono the item text is clipped to the item's measured height. An underscore sits at or below the baseline, so it falls outside that box and is not drawn, which makes IX_SHIPMENTS_1 read as "IX SHIPMENTS 1".

I could make the items taller or pad them, but that changes the layout and depends on Mono's font metrics. A smaller fix is a custom renderer. I derive from ToolStripProfessionalRenderer, so the look stays as close to the default as possible, and override OnRenderItemText to OR TextFormatFlags.NoClipping into e.TextFormat before calling the base. I set the renderer once, when FMenu is created, so it stays on the menu through every refill.

A test would open the menu with an entry like IX_SHIPMENTS_1 under Mono and check that the underscores appear. It should also check that the disabled "(none)" entry still renders normally.